When the same context asks twice for a device with the same type and client name before saving, a second device record is created. Only one record per type and client name should exist, even if the earlier one has not been saved yet.

Right now `LiefereGerät` asks `TSZDBEx.SucheGeräte` for a matching `TGerät` and takes the first hit. If there is none, it creates a new record and adds it to the context, and the caller is left to save it. The search probably goes to the database, so a record that is added but not yet saved is invisible to it. A second call within the same unit of work then finds nothing and adds a duplicate. That is the cause.

I'll keep the database search as the first choice. Only if it returns nothing do I fall back to `pDB.tGerät.Local`, matching on `GeraeteTyp` and `IdentifikationDB` against the type and client name. A local lookup fits here, and forcing a save inside this method would not: the method's own comment leaves saving to the caller. One thing still needs a look: whether the search's matching for a null or empty `pClientName` behaves the same as plain equality in memory. A test should call the method twice on one context without saving and check that both calls return the same instance and that only one device gets added.